The JPEG2000 codec's work scheduler can hand the same queued work item to more than one worker thread at once, because the selection isn't guarded against concurrent callers. Each item should go to exactly one thread per pick, so decoding stays correct under parallelism.

Right now the picking method walks the shared List through CheckList with no lock. It tracks the highest priority p, starting from int.MinValue, and calls MarkWorkToDo on the winner. The item stays in List afterwards. So two threads can scan at the same moment and choose the same best, or one thread can scan while another changes the list. Either way the same work can run twice.

I'll wrap the scan, the removal and the marking in a lock on List, so choosing and taking an item happen as one step. Marking alone isn't enough, because eligibility is decided inside CheckList and a concurrent scan could still see the item. Removing it means a thread whose item is unfinished must add it back to the queue. Every place that adds to or edits List then has to take the same lock, and I still need to check those sites. A null result should still leave the list untouched. A test should run many threads against one queue and confirm that each item is returned once per enqueue.